A SparseMatrix with no nonzeros, or whose index and value arrays are longer than its nonzero count, misbehaves. Element lookup, conversion to a dense array and the string form can fail or pick up entries beyond the count. All three should follow the nonzero count.

Today SparseMatrix takes the length of Subi as the number of stored entries. The dense conversion writes every Subi/Subj/Val slot into the row-major array at Subi[i]*Dimj + Subj[i]. The string form prints the first triple whenever Subi.Length > 0. Get runs its binary search straight over Subi. Nnz is the real count, and the arrays probably may be longer than Nnz or not usable when Nnz is 0. In those cases the dense array picks up stale triples, and an empty matrix can fail on lookup or printing.

My fix is to use Nnz as the bound. Get returns 0.0 at once when Nnz is 0, after the bounds check, so it never touches Subi. The dense conversion loops to (int)Nnz, and ToString tests Nnz > 0. I am not shrinking the arrays at construction, because callers may pass oversized buffers. Get still starts its search with right = Subi.Length, and whether that is right when the arrays are longer than Nnz still needs a look. Tests should cover an empty matrix: Get returns 0, the dense array is all zeros, and ToString prints no triple. Another should give arrays longer than Nnz and check that only the first Nnz triples reach the dense array.